Marquee (PaoMaDeng) messages are stored as "name:text". When the message text itself contains a colon, everything after the second colon disappears from the displayed line. This happens both for newly arriving notifications and when the existing message list is rebuilt. Players should see the full message exactly as sent, with only the first colon treated as the separator between sender name and text.

Both places in PaoMaDengGUI that build a PaoMaDengTextCell split date.content on every ':'. The handler for an incoming notification does it, and so does the loop that rebuilds the list from mPaoMadengModule.GetTextList(). The code then reads mapCuount[0] as the name and mapCuount[1] as the text. A message like "Bob:time is 12:30" therefore becomes three pieces, and the tail after the second colon is lost. The fix is to cap the split at two parts with the Split(char[], int) overload. Index 1 then holds the full remainder, colons included, and the consuming code keeps reading the same two indices.

I considered finding the index of the first colon and taking substrings. That gives the same result, but the capped split keeps the existing array shape and touches less code. The case with no colon at all stays as it is: there is still no mapCuount[1], so that read still throws. I'll update the comment to say so accurately. Both call sites need the same change. A test should check that "a:b:c" shows name "a" with text "b:c", and that "a:b" still works.